The Fenvezo managed-object classes still take their shared dirty-bit constants for dn, rn, status and the extra-property/change-set bit from the UCS core managed-object type. These classes belong to the Fenvezo object model and should use the bit layout of the Fenvezo base object instead. The bits each class defines for itself must stay clear of those shared bits, or a Dirty write can emit the wrong attributes. Every Fenvezo class should agree on one source for these bits, and the XML output in each write mode should stay exactly as it is now.

In this class, FLD_MASK0 is built from the class's own FLD_MASK0_CHILDACTION, FLD_MASK0_MAXID and FLD_MASK0_MINID plus four bits taken from Calranex.Ucs.Core.UcsManagedObject: DN, RN, STATUS and CHANGE_SET. The XML writer uses the same four bits to decide, in DirtyOnly mode, whether to write dn, rn and status, and whether to loop over xtraProperty. In any mode other than DirtyOnly these attributes are always written. Sacl has no bit and is written only under AllConfig.

The problem is where the shared bits come from. Fenvezo objects derive from the Fenvezo base object, and that base is what defines the shared bit layout these classes depend on. Borrowing the values from the UCS core type only works while the two layouts happen to match. If the Fenvezo base ever places DN, RN, STATUS or the change-set bit somewhere else, the mask and the dirty checks here would test bits the setters never set. Fields could then go missing from Dirty writes, or clash with CHILDACTION, MAXID or MINID.

I could add a using alias, or keep the UCS reference and add a comment. Neither fixes the ownership of the bits. I am going to refer to FenvezoManagedObject directly. The class sits in namespace Calranex.Fenvezo, so the short name resolves without qualification. I am keeping Calranex.Ucs.Core for WriteXmlOption and CoreUtils.FirstCharLower, since those are not Fenvezo-specific and this work does not touch them. I will change the mask definition and the dirty checks together, so the bits that are declared and the bits that are tested cannot drift apart.

This file differs from its siblings in more than one way. It gates extra properties on a bit named CHANGE_SET, where the sibling classes use XTRAPROPS. I still need to confirm that FenvezoManagedObject exposes a FLD_MASK0_CHANGE_SET with the intended meaning. If only XTRAPROPS exists there, this reference will not compile, or it will mean something different. The comment here about extra properties following the change-set bit has to remain true after the switch. I also need to check that CHILDACTION, MAXID and MINID in this class do not overlap any of the four Fenvezo base bits. Their values live in a part of the class I still need to reread.

The sibling classes get the same change: they drop the now-unused Calranex.Ucs.Core.MO import and update their mask doc comments to name the Fenvezo base. Other Fenvezo classes that still point at UcsManagedObject bits probably need the same edit, so I will search the project for any remaining references.

A test should serialize an instance of this class under each write option and fix the output. Under DirtyOnly, dn, rn and status should each appear only when its own Fenvezo bit is set in dirtyMask0. Extra properties should appear only when the change-set bit is set. Childaction, maxId and minId should follow their own bits without pulling in any other attribute. Sacl should appear only under AllConfig. A separate check should assert that all bits ORed into FLD_MASK0 are pairwise disjoint.